The forms in GalraRo still refer to the numeric up-down control through the old ExtendedComponentsA namespace. The control now lives under DrataVan.ExtendedComponents, so these references no longer line up with where the type is defined. Every form that uses ExtNumericUpDown should point at the new namespace, so the project builds against the current component library and the form designers keep working.

This designer form declares three public fields, ud_ObjCount, ud_StartInstanz and ud_Increment, typed as ExtendedComponentsA.ExtNumericUpDown. InitializeComponent creates them with the same fully qualified name and then calls BeginInit on each through ISupportInitialize. The control type now sits in DrataVan.ExtendedComponents, so these names have to change. The designer writes fully qualified type names, so a plain using directive would not cover the field declarations or the constructor calls. The clean fix is to rewrite each qualified name in place. That keeps the designer-generated shape intact, and a later designer save will not undo the edit. I keep the fields public because other code probably reads their values directly.

The same rename has to go through every form that uses the control. That covers the BBMD dialog's ud_Port, ud_NetNo, nudInst, ud_ObjID, ud_ID and its local alias i, and the property and flag editors with nudCOV, nudScale, nudPersBytes and the rest. Stale using directives for ExtendedComponentsA, ExtendedComponentsB and other old namespaces should be removed, or the build may fail to resolve them. Behaviour should not change. Minimum, maximum and increment values set later in InitializeComponent stay as they are. A useful check is a clean build with no reference to ExtendedComponentsA left anywhere. Opening each affected form in the designer should show that the controls are still created and initialized as before.